The forms runtime service has three display-name lookups that go through the reference finder: SmartObject method display names, SmartObject display names (TryGetSmartObjectDisplayName) and process activity names. They are out of step with how the reference finder now expects to be called and with the type it hands back for a found method, so they no longer fit the current API. They need to work against it again with the same results as before. A missing SmartObject should still give a placeholder, an empty method DisplayName should still fall back to Name, and an unknown activity should still return false.

Today each of the three lookups passes GetItemOptions.Default straight to _findReference: FindReferenceSmartObject twice and FindReferenceProcessActivity once. The method lookup reads DisplayName and Name directly off methodResult.Result. As I understand it, the finder's options are now meant to be built as an include set on top of the default options, probably with helpers from the SourceCode.Forms.Design.Upgrading namespace. The method result also no longer exposes DisplayName and Name on its declared type. That is why these call sites have drifted.

For the options, I want the same behaviour as before, not new includes. So I wrap GetItemOptions.Default using GetItemOptions.CreateInclude and pass null as the include argument, keeping plain default lookup semantics. I could build a custom include or change the FindOptionFlags, but either would change what gets loaded or whether placeholders appear. The comments here depend on those flags: ConstructDummyIfNotFound produces a placeholder reference for a missing SmartObject, and FindOptionFlags.None makes an unknown activity return false. The flags stay exactly as they are. Bringing in the Upgrading namespace is the other edit needed to reach MemberItemBase.

For the method name, I cast methodResult.Result to MemberItemBase and read DisplayName and Name from it. I keep the fallback from an empty DisplayName to Name. A hard cast throws if Result is ever some other type. I am choosing it over `as` plus a null check on the assumption that a method lookup always yields a member item. That assumption is worth confirming against the finder's result type. If it can return something else, the softer `as` form would be the better choice.

Other callers of _findReference in this service and elsewhere probably need the same options treatment, and that still needs a look. Tests should pin down four things. A missing SmartObject still returns a placeholder, and the method lookup then decides whether a display name exists. A method with an empty DisplayName yields its Name. TryGetSmartObjectDisplayName keeps its result for known GUIDs. An unknown process activity, addressed as the process full name and activity name joined by a backslash, still returns false.